At the end of the method that rotates the square of corner points and rectifies the document, the result of GD.Rectifica is stored in a local named rand that is used only once. This is a small readability cleanup. The method should return the same tuple with less clutter and no change in behaviour.

Right now the method computes `patrat`, optionally rotates it about (cx, cy) by angle a, and calls GD.Rectifica. It passes a width of at least 4 from rounding lat + 2*h and a height of at least 4 from rounding inalt + 2*v. It stores that result in `rand`, then returns `(rand.Item1, patrat)`. The local adds nothing: it is read once and its other tuple members are never touched. I want to fold the call straight into the returned tuple and take `.Item1` inline.

Evaluation order is the thing to check. C# evaluates tuple elements left to right, so Rectifica still runs before `patrat` is read. `patrat` is not reassigned after that point anyway, so the returned pair is identical. The Math.Max floors and rounding stay exactly as they are. No callers need to change. A test that compares the returned image and corner points for a rotated and an unrotated input would confirm there is no difference.